The guild change-flag request still uses the old Zone_MsgID_Guild_ChangeFlag message IDs, and the protocol's message ID naming has moved on. The request should use the current protocol naming for both the request ID and the response ID, so it stays consistent with the other senders.

Right now GuildChangeFlagRequest.Send builds its message through SendRequest, passing Zone_MsgID_Guild_ChangeFlag_REQUEST and Zone_MsgID_Guild_ChangeFlag_ANSWER. It then fills a Zone_Guild_ChangeFlag_Request with iNewFlag as given, with no client-side range check. The protocol ID naming is moving to an upper-case MSGID_ZONE_… scheme with _RESPONSE suffixes, and the other senders are being switched over with it. So this call should reference MSGID_ZONE_GUILD_CHANGEFLAG_REQUEST and MSGID_ZONE_GUILD_CHANGEFLAG_RESPONSE. I'm only changing the two IDs. The body type, the field assignment and the missing range check stay as they are.

The pairing matters. SendRequest matches the reply by the answer ID, so the request and response constants must be the CHANGEFLAG pair and not a neighbouring guild ID. A few sibling senders are being remapped to other message IDs entirely, so I want to check this one against the ProtocolMsgID enum carefully. A useful test is that a change-flag send goes out under the new request ID and that its response is routed back to the caller.